The header comments on our receiving test classes tag each scenario with internal numbers (R1–R5, R6, R7, R8 and so on). These numbers mean nothing to anyone outside the original planning. The comments should just name each scenario by its Chinese title and function code, so readers aren't confused by references they can't look up.

The class comment on ReceivingPackingTests lists the scenarios it covers: 标准装箱 (BZZX), 浮动装箱 (GARBEFEN), 越库收货 (YKSH), 越库分拣装箱 (YKFJZX), 入库质检 (RKZJ) and 采购入库交接 (CGRKJJ). Each one carries an R-number prefix (R6, R7, R8, R9, R12, R13). ReceivingTests does the same with an "(R1–R5)" range. Those numbers point to a numbering that nothing in the code explains. The function codes already identify each screen uniquely, so the prefixes add nothing and could mislead if the numbering drifts.

I'll drop the R-tags and keep the Chinese names and codes in the same order. I won't add a mapping table to explain the numbers instead, because a table would need its own upkeep. The other test classes in the suite probably carry similar tags, so I'll grep for "R" followed by digits in their comments and strip those too. This is comment-only, so there's no behaviour to test. The check is that the suite still builds and the [Collection("device")] attributes stay untouched.